When the proposal editor is opened for a planet whose light curve has no data of the selected type, the editor's load fails with nothing shown to the user. The user should see the error message, such as "No data for selected data type", and still be able to cancel the editor.

Exceptions thrown inside a window's event handlers on the UI thread, such as EditProposalForm's Load, currently reach the user as nothing useful. EditProposalForm's Load raises one when the curve lacks the selected data type, and that message never shows. Catching it at each call site means wrapping every handler. Instead, the main form can subscribe to Application.ThreadException in its constructor, which covers all dialogs opened from it, and show e.Exception.Message in a MessageBox. Because ThreadException is a static event, I unsubscribe when the form is disposed. That keeps a disposed form from handling later exceptions, and keeps repeated test instances from stacking handlers.

The test opens the editor on a planet with no such data. A timer cancels the editor once a dialog is recorded, then the test asserts the message text. Mono's message box keeps its text in a private field rather than in its controls, so the test's dialog capture has to read its non-public string fields through reflection.